When some of the three text fields are empty, the non-empty ones are not always shown. For example, an empty first field with a non-empty third field drops the third. The number of rows already matches the non-empty fields, so every non-empty field should appear, in its original order, with no blank gaps.

Right now temp1, temp2 and temp3 are each cut at the "/!/" marker. Then n counts how many of them are non-empty. Rows are filled in fixed order, and row i always takes field i. So if temp1 is empty and temp2 and temp3 are not, n comes out as 2: rows 0 and 1 are used, and temp3 never shows. The count and the row assignment disagree about which fields are present.

The simplest fix is to close up the empties before counting, so the later code can stay as it is. First, if temp2 is empty, I move temp3 into it. Then, if temp1 is empty, I shift temp2 and temp3 down a place. In that order, every combination packs to the front, including the case where temp1 and temp2 are both empty. I prefer this to remapping row indices further down, because that would touch the counting and the row filling both. A test should cover each empty pattern and check that n and the row contents line up in order.